The computed health status of a page and of a node is stored under misleading field names: `Style` on pages and `Tool` on annotation nodes, while host items already call theirs `Status`. Readers and test authors trip over this. Every status-bearing element should expose it under one consistent name.

This file builds the HTML overview. For each page it writes a FONT tag colored from the page's `Style.ColorHtml`. For each annotation in a page's `Blocks` it colors the row from `cc.Tool.ColorHtml`. Both fields hold a `StatusIndicator`, the same type `HostItem` exposes as `Status`. The names give no hint that they carry live up/down state, which `RefreshTree` and `Reset` recompute through `ReplaceIfWorse`. I am renaming the page field and the annotation field to `Status` instead of adding `Status` aliases beside them. Two names for one value would keep the confusion and invite writes to the wrong one.

This is a rename of public fields, so nothing keeps the old names compiling. Every reader has to move at once. That includes the three color lookups here, the text drawing, reference balloons, the application-icon aggregation, and the tests that assert `node.Status` and `OwnerPage.Status`. The HTML output should come out byte-for-byte the same. The existing tests already check that a down host propagates to the node and page statuses under the old names.